In the Wizard31869 wizard, if the development-server port box is visible and left empty or holds non-numeric text, clicking Next fails instead of keeping the user on the step. The wizard should show the out-of-port-range message and stay on that step so the user can enter a valid port.

Right now this step's settings code sets FixedDevelopmentServerPort with int.Parse(tbPort.Text) whenever panelPort is visible. Empty or non-numeric text makes int.Parse throw. The exception escapes SetSettings and lands in the form's Next handler catch, which treats any error as a failure rather than a rejected step. Since SetSettings already returns a bool and a false result keeps the user on the current step, I want to use that path instead of relying on the exception. So I switch to int.TryParse. When the panel is visible and parsing fails, I show RS.OutOfPortRange with WizardForm.FormHeader as the caption and return false. Otherwise the port, or -1 when the panel is hidden, goes into FixedDevelopmentServerPort.

TryParse only covers unparsable text. A number outside 1–65535 still passes here, so range checking probably needs a look elsewhere. The form's catch is also being changed to show the message for errors on earlier steps, but a clean false return is still the better path. A test should clear tbPort, click btnNext, and assert that the step stays visible and that the port-range message ("Please specify a port number from 1 to 65535.") was shown.